The tender-by-tender payment test has become a catch-all. One row gets a cash-back amount set by a tender-specific branch, and its expected approved amount changes with it. The gift reload row brings an extra transaction code and a balance check of its own, and the decline scenario sits in this file as a separate test. That makes the shared theory hard to read and ties unrelated behaviour together. The theory should send the same request shape for every tender and always expect the requested amount back. It should also cover a plain EBT sale with no EBT subtype.

The theory currently takes a tender, a transaction type, extra data, the expected command, an expected EBT type and a fragment expected in the response's ExtData. For almost every row it builds a request for 2000 and checks that the terminal approves 2000. The DEBIT row breaks that pattern. An `if (tender == "DEBIT")` branch sets `CashBackAmt` to 500, and the approved-amount assertion uses a ternary to expect 2500. The GIFT RELOAD row needs its own entry in `PaymentCodes` and is folded into the remaining-balance check next to the EBT tenders. Below the theory, `DeclineIsAResponseNotAnError` covers a different concern: a declined amount still comes back as `ProcessTransResultCode.OK` with result code 000100.

My aim is for the theory to test one thing: each tender reaches the right command with the right subtype and amount. The debit cash-back, gift reload and decline cases are each better served by a focused test than by branches inside a shared one. Another test file in this change already leans on `Terminal.DeclinedAmount` and on a DEBIT sale of its own. Whether decline, cash-back and reload are each asserted somewhere else still needs checking across the suite, so that coverage is not lost in the move.

I am not keeping the DEBIT row and dropping only the cash-back branch, because then it would add nothing new. I am not adding more columns to the theory (cash-back amount, expected approved amount) either, because that widens the signature for every row to serve a single case. Removing the rows keeps every remaining row uniform. The approved-amount check becomes a plain "2000", and the balance condition narrows to `tender.StartsWith("EBT")`.

With RELOAD gone from the theory, its mapping in `PaymentCodes` is dead, so I remove it. The SALE, WITHDRAWAL and REDEEM mappings stay as they are. The cash-back block inside the using-block goes too, so the request is built the same way for every tender.

In place of the GIFT row I am adding a bare EBT SALE: no extra data, command T04, an empty expected EBT type and an empty ExtData fragment. The existing EBT rows all carry a subtype, either through the tender name (food stamp, cash benefit) or through the voucher ext data. This new row pins down what happens when none is given. The EBT-type assertion splits `sent[4]` after padding it with separators, so the empty expected value means the fourth field must be empty or missing, not defaulted to something else. The row also falls under the `StartsWith("EBT")` branch, so it checks that a plain EBT sale reports a remaining balance of 100000 minus 2000.

After the change, every row should expect result code 000000 and approved amount 2000, and should check the command code and transaction code of the last request the terminal received. EBT rows should additionally check the balance. I will run the whole test class to make sure the deleted decline test leaves no unused helper behind. I also need to check whether `Terminal.DeclinedAmount` is still referenced elsewhere, which it appears to be in the report tests.